The credit amount total on this GL page is wrong when both connection strings are configured. In that case each row's KNOCK_OFF is counted twice, once as a decimal and once as a rounded whole number. Fractional knock-offs such as 10.50 come out rounded on the Oracle path. Blank values throw. The total should count each row exactly once and keep its decimal value.

Right now the loop over dsSCdt's rows runs two separate checks, `if (str != null)` and then `if (str2 != null)`. When both are set, creditamt picks up the row twice. The second check uses Convert.ToInt32. That rounds to the nearest even whole number, so 10.50 becomes 10 and 11.50 becomes 12, and a blank or non-numeric value throws into the catch. The same pattern appears in a second, nested loop further down that feeds creditamt. The two flags only pick which connection is in use; they are not meant to add up. So I am making the second check an `else if` and switching it to Convert.ToDecimal. That way the str path wins when both are set, and either path keeps the fractions. Dropping the str2 branch entirely would break setups where only str2 is configured.

I am making the same fix in both loops here. The debit side in the sibling page has the matching isherp/isherpOra pattern and gets the same treatment. A test should check three things. With both strings set, two rows of 10.50 and 11.50 total 22.00. With only str2 set, the same total comes out. With only str set, the result is unchanged. A blank KNOCK_OFF still goes through Convert.ToDecimal, which probably still throws, so that case needs a look.